Reading a parameter through a read-write transaction that has no command fails, because cloning such a transaction assumes a command is always present. Read-write transactions without a command should work like read-only ones, so that reading the parameter returns its value.

Transaction.Clone asserts that _types is still null. It then copies type and id, builds a fresh Command array by cloning each Property, and does the same for Parameters. The comment says Command and Parameters must both be non-null. A transaction defined without a command, which a read-write definition probably can be, has a null Command. Cloning it then throws on Command.Length. This probably happens when the read half is derived from a read-write transaction.

I am making the Command copy conditional: when Command is null, the clone's Command stays null. I am not substituting an empty array, because callers may treat null and empty differently. Parameters stays required, and I am updating the comment to say that only Parameters must be non-null. A test should load a config whose transaction is readwrite, open the connection, and read. It should check that the request goes out with id ReadLevel and that the response decodes to 42.